When a crawled remote folder comes back with no subfolder collection, reporting its search results to the crawl driver crashes with a null reference. The crawl should instead report an empty folder list and go on collecting that folder's files.

Right now, after timing the lookup, the code builds a CrawlDriverReportResults and fills Folders by calling folder.Folders.Select(...) directly. Each entry becomes a CrawlFolderResultModel whose path is built from RemoteDisk.ShareId and the subfolder Id, tagged with folderRequest.RequestId. A few lines later, folder.Files gets an explicit is-not-null check before files.AddRange. So the remote model can plainly come back with null collections, and Folders just has no matching guard. A leaf folder with a null Folders throws before anything is reported, and its files are never added.

I'll use a null-conditional on Folders and fall back to Array.Empty<CrawlFolderResultModel>() when it is null. The driver then still gets a report with its Duration, and the array is never null, so consumers need no extra check. I could instead wrap the report in an if, as is done for Files, but that would skip the report entirely for leaf folders and probably stall whatever tracks outstanding requests. A test should pin down that a folder with null Folders reports an empty, non-null array and that its files still get collected.